When saved settings are loaded, the threshold graph takes the stored degree, but the factor numeric control on the form still shows its old value. The form then disagrees with the graph, and the next edit of the factor can overwrite the loaded degree. After loading, the factor control should match the loaded degree.

While loading from the XML node, the code parses the "degree" attribute and assigns it to thresholdGraph1.Degree. It never updates nudFactor, which is probably where the user edits that value. To fill the control I have to invert the mapping from factor to degree. This code suggests that mapping is identity for values from nudFactor.Minimum up to 1, and degree = (factor − 1) × 14 above that. I should confirm this against the handler that sets Degree from the control. So I convert: if the degree lies between the control's minimum and 1, I use it directly; otherwise I use degree / 14 + 1.

I assign thresholdGraph1.Degree after setting nudFactor.Value. A ValueChanged handler probably recomputes the degree through decimal rounding, and setting it afterwards keeps the exact stored degree. The edge cases need checking: a degree below the minimum goes through degree / 14 + 1, and that result, or one large enough to exceed nudFactor.Maximum, could fall outside the control's range and make the Value assignment throw. A test should load degrees at the minimum, at exactly 1, and above 1, and check both the control and the graph.